Some behaviours of the dictionary editor have no test covering them. A new dictionary should never overwrite an existing file. If "Dictionary.sed" is already in the folder, the new one needs a different free name. A save that cannot be written should tell the user "The file was not successfuly saved." instead of failing silently. Editing a vocabulary and closing the window without saving, even after typing and recording pronunciation, should leave the vocabulary and the dictionary exactly as they were. These cases guard against data loss and misleading feedback, so each one needs to be pinned down by a test.

The dictionary form tests cover the happy path for a new dictionary, but the test creates it in a freshly made, empty folder and expects the path to be Dictionary.sed there. That never exercises the case where that name is already taken. If a file of that name exists, the form must pick another name rather than silently reuse it. I'll write an empty Dictionary.sed into the folder before clicking newDictionaryButton. Then I'll expect the new dictionary's Path, and the file read back after saving, to be Dictionary1.sed. That is the first free name the form should probably choose, and I should confirm against the naming code that this is exactly the scheme it uses.

The second existing test only checks that a clause used by a vocabulary is not deleted, and that exactly one message appears. The save-failure path has no coverage. Rather than build a whole new fixture, I'll extend that test. After the clause refusal, I point dictionary.Path at a file inside a "missing" subfolder of a new temp folder, so the write cannot succeed. Then I click dictionaryNameSaveButton. The first message is the clause refusal, so the save error is the second one, at index 1, and it must read "The file was not successfuly saved." Because the test now checks two refusals, its old name no longer fits. I'll rename it to say that the used clause and the unwritable file are both refused with their messages.

Cancelling a vocabulary edit is the riskiest case. If the vocabulary form edits the live Vocabulary object, closing it without saving would leak the typed text or the recorded pronunciation into the dictionary. Using German test data, I open the first vocabulary through editVocabularyButton and type "Wolf" into fromVocabularyText. I click buttonFromVocabularyRecord twice, probably to start and then stop a recording, and close the form. Afterwards the vocabulary must still print as "der Hund - m pes". Its first from-vocable's PronunciationFile must still be null, and the dictionary must still hold 6 vocabularies, so nothing was added either.

Alongside this, the import test has a related gap. DictionaryForm.LastClause and LastGenderFrom are static and can hold objects chosen while another dictionary was open. In that case, the import must fall back to this dictionary's own first clause and gender instead of carrying over foreign objects. I'll set both statics from a separate German() instance and assert that every imported vocabulary has the ClauseName "noun". Because that instance is a fresh copy, the test catches matching by anything other than object identity.

Each test should pin down exactly one thing. The free file name has to be both reported in Path and used for the write. The exact failure message text has to appear at its position in the message list. After a cancelled edit, the vocabulary text, the pronunciation file and the vocabulary count must all be unchanged.